When script data comes from the API instead of the database, the results differ. Barcodes are joined with dashes, not the commas the database path uses. The maximum-dispense figure is worked out from the current repeat number rather than the number of repeats allowed. Both should match the database path so downstream consumers see identical data.

In the API branch of the barcode lookup, the code collects the non-empty, distinct Apn values from the first stock item and joins them with "-". The database path joins with commas, so anything that splits the barcode string gets different results depending on the source. I'll keep the filtering, deduplication and first-item behaviour. I'll only switch the separator to "," and reword the comment so it no longer presents the difference as intended. A test should check that several APNs, including a duplicate and an empty one, come out as a comma-joined, deduplicated list.

When building the script row, SMAXDISP uses script.RepeatNo, which looks like the position of the current repeat rather than how many are allowed. The maximum dispense figure should come from script.Repeats, still adding one when IsDeferred is true. Tests should pin SMAXDISP for deferred and non-deferred scripts whose RepeatNo differs from Repeats. The repeat manager's API path is being brought in line at the same time, so that it skips repeat-filled and Reg24 rows as the database path does.